The mesh settings panel can crash when it refreshes before any mesh settings are loaded. When a setting such as growth rate, curvature minimum size or curvature normal angle has no stored value, the panel looks up a per-setting default watermark text. If no current mesh settings exist yet, that lookup throws. In that case the panel should simply keep its generic watermark.

In the branches for _growthRate, _curvatureMinimumSize and _curvatureNormalAngle, the code sets ShowDefaultWatermark to true. It then reads Handler.CurrentMeshSettings.WatermarkDefaults to see whether a per-setting default text exists for settingName. The null check only covers WatermarkDefaults. It dereferences CurrentMeshSettings directly, so a null CurrentMeshSettings gives a NullReferenceException. That is probably possible before a document or mesh settings object is assigned.

The smallest fix is to make the first operand in each of the three conditions null-conditional on CurrentMeshSettings. A null settings object then makes the whole condition false and the generic watermark stays. The later ContainsKey call and the indexer only run once the first operand has proven both objects non-null, so they can keep their plain access. A single early return at the top of the refresh would also work, but it could skip other work that does not need the settings, so I keep the guard local to these lookups. Other places in the file that touch CurrentMeshSettings still need a look. A test should refresh the panel with CurrentMeshSettings null and check that it does not throw and that ShowDefaultWatermark is true.